On the server's settings form the data server cannot be started or stopped. Nothing listens on the data port, so messages from clients and from network-mode interface cards never arrive. The server should listen on the configured port when started or when the form loads. Stopping should close it again, and each step should be noted in the status text. Every incoming message must be queued along with the sender's address. A bell or pre-tone that ends by itself must also be reported. The renaming of converted .wav files should work wherever the folder separator is not a backslash.

Right now the form has a start button, a stop button, a port field and the Server1 socket component, but nothing is wired to them. No listen happens, nothing reports errors, and nothing takes in received data. The rest of the server reads NetwStringQueue and expects each entry to be the remote address, then three Chr(255), then the text. With no receiver that queue stays empty, and neither clients nor network cards are heard. Separately, the conversion step in Config_Load finds the bare file name with InStrRev on a literal backslash. Under a "/" separator that search returns 0, so the whole path goes to RenameFile, which expects a bare name. Using Path.DirectorySeparatorChar fixes this without changing behaviour on Windows.

For the start handler I listen on IPAddress.Any at Val(DataServerPort.Text) and return early if Server1 is already active. Config_Load probably calls the handler directly and sets the receive buffer straight after, so starting must happen synchronously. Faults must not pop up a dialog, because the program may run as a service with no desktop. Instead they go into lblStatus with a timestamp, the same as the start and stop notes. After a successful start I disable the start button and enable the stop button; stopping closes Server1 and swaps them back. Server1 errors are logged to lblStatus in the same way. The receive handler decodes e.Data with Encoding.Default and enqueues it in the agreed format. Each connection carries one message, so no framing or buffering is needed.

PlayMP3 is a module that exposes the DonePlay event, and a module has no WithEvents instance a Handles clause could bind to. So I attach PlayAudio_DonePlayEvent with AddHandler in Config_Load, after InitializeBackgroundWorker. The event fires only when playback was not cancelled, so a stop through PlayerMP3Stop stays silent. That part should probably be checked against the places that still expect the old notification.

Tests should start a Config on a free loopback port by raising the start handler. They should then connect from 127.0.0.1 and check that NetwStringQueue holds "127.0.0.1" followed by three Chr(255) and the exact text sent. That includes a card-style frame, with its dataport, one character, two Chr(254) and the I…O part. A second start must not throw or rebind. An occupied port should leave a "niet gestart" line in lblStatus, and stopping should restore the button states. A .wav dropped into a folder should end up renamed with "org" appended and not be converted again.